In the fee-allot and daily-transaction update page, the date handling wraps values that are already strings in redundant conversions: the TextBox1 and TextBox2 text gets an extra ToString, and the year segment of a split date string goes through Convert.ToString before its length is checked. The same kind of noise appears in other pages too. It makes the date parsing and validation harder to read and review. The aim is cleaner code with exactly the same results: the same parsing and the same accept/reject decisions for dates.

TextBox.Text is already a string, so calling ToString on it returns the same value and adds nothing. The code takes that text and parses it with DateTime.ParseExact using "d/M/yyyy", reformats it to "MM/dd/yyyy", and parses it again. That round trip looks odd too, but changing it is outside what I want to touch here. In the validation routine, TemPDate is split on '/' into a string array, so Fromdate[2] is already a string and Convert.ToString on it does nothing before the length check against 4.

My plan is to drop only the redundant wrappers: read TextBox1.Text and TextBox2.Text directly, and test Fromdate[2].Length directly. I'm leaving the Convert.ToInt32 calls on the day and month segments alone, because they do real string-to-int work. The other checks around this branch stay as they are: the TryParseExact guard, the bound checks against 31 and 12, and the 31st-of-short-month test. The same cleanup is being done on other pages for Text, SelectedValue and already-formatted date strings, so the codebase stays consistent.

On edge cases, one real difference between Convert.ToString(x) and x is null handling: Convert.ToString returns null for a null string anyway, so nothing changes there. Fromdate[2] exists whenever GetUpperBound(0) == 2, and that check is short-circuited before the length test is reached, so indexing is still guarded. Text from a TextBox is probably never null in practice either. A test should confirm that valid dates such as "5/3/2020" are still accepted, that a two-digit year is still rejected, and that the 31st of a short month still takes the same branch as before.